In the parts dialog's custom folder mode, there is no direct way to add a new tab. Users should be able to click a trailing tab at the end of the tab strip to create one. That placeholder must never be chosen as the default selected tab, because it holds no parts.

Right now the tab setup builds one TabPage per child of treeParent and then calls SetTabImages. When it picks the initial tab, it looks for the remembered or default tree. If neither matches, it falls back to index 0 whenever TabCount > 0. I want a final placeholder page in custom mode that is not a tree's tab. Its Name is empty and its tooltip says "タブを追加". The Selecting handler in the new partial file cancels the selection and calls AddTab. It is added only when Arg.IsFolderCustomMode is set and Arg.IsDesignSymbolRefParts is not.

The fallback is the weak spot. Index 0 is usually fine, but if treeParent has no children, the only page is the add tab. Blindly taking index 0 would then select it. I replace the fallback with a scan that takes the first page whose Name resolves through treeParent.FindTreeByTreeID. That scan also handles a null treeParent and an empty tab strip by leaving index at -1, so the existing index < 0 branch runs. Tests should cover three cases: custom mode with zero tabs, where nothing is selected; a normal reopen, where the add tab never becomes the selection; and non-custom or design-symbol-ref mode, where no extra page appears. SetTabImages probably also needs a look to confirm it tolerates a page with no tree.